Some local variables in the cache's await path have unclear names: `_task` looks like a private field, and `t` says nothing. The same holds across the logger, localizer, meta provider and driver context. Rename them so the code reads clearly, with no change in behavior.

In the awaiting branch of `Cache`, the `TaskCompletionSource<object>` registered in `_requestBuffer` is held in a local called `_task`. The underscore prefix suggests an instance field, and a reader has to check that it is not one. The awaited value is named `t`, which says nothing about what it holds. I'll rename them to `waiter` and `result`. That matches what they are: the one awaiter allowed per key, and the object produced for it. Nothing else changes. The `TryAdd` guard, the `WaitAsync(token)` call, the `is Tout` check that falls back to default, and the wrapping of failures in `InvalidOperationException` all stay as they are.

The same kind of cleanup applies in the related files. In `DriverContext`, `_factories` becomes `factories` and `_factory` becomes `factory`. In `Localizer<T>`, the `_logger` parameter becomes `logger`, and in the logger, logger provider, meta provider and driver context, vague temporaries like `tmp`, `tree`, `basic` and `configuration1` get names that say what they hold. These are locals and parameters only. I still need to check that no caller passes `_logger` by name to the `Localizer<T>` constructor. Existing cache tests should pass unchanged. They should still cover a duplicate await on the same key, cancellation surfacing as `InvalidOperationException`, and a result of the wrong type returning default.